When a finished test is archived, its start date and start time are lost, so the card for a completed test cannot show when the test began. The archived record should keep the same start date and time the live test had.

In GadgetElement, there are two places where a finished test is archived. Both build a new test object by copying fields from curTest one at a time: cntPoints, sample, timeDateUnix, treshhold, status, deviceID and so on. startDate and startTime are not in that list. Anything reading the completed test later therefore gets their default values. The fix is to copy those two fields in both places, right next to timeDateUnix. Copying the whole object or adding a clone helper would be tidier, but it would change how every other field is handled and could carry over state that is not meant to be archived. Keeping to the existing field-by-field style keeps the change small.

It is probably worth checking whether any other place builds archived tests the same way. The test should confirm that the first entry in MainDataStorage.progress.completedTests keeps a startDate in year.month.day form.